Nothing checks that leaving the application keeps what the user entered. When someone types a client name and has recent projects listed, then exits, both should still be in the saved settings on the next start. Without a test, a regression could silently drop them.

The form's exit handler, RbExitClick, is meant to persist the report head fields and the recent-files list into Properties.Settings.Default. Nothing exercises that path yet, so a change to it could go unnoticed. I want a test that drives the form the way a user does. It sets rtbClient's TextBoxText and fires RtbClientTextBoxValidated so the value reaches wherever the head is kept. It inserts a path into Shared.RecentFiles and then calls RbExitClick. I would rather not write settings directly, because that would skip the very path under test.

Exit probably asks about unsaved work, so I set ProjectIO.FileSaved to true first to keep any prompt from blocking. The assertions check that Client equals "Water board" and that Recent0 holds the inserted path, which also pins the newest entry to slot zero. Settings are shared state across tests, so I call Reset afterward so the next test starts clean. A try/finally would be sturdier if an assert fails, and that still needs a look.